The test support code has grown two ways of doing the same things. Starting the program afresh with data files prepared beforehand has its own helper that first starts the program, closes it and repeats the start-up steps. Answering a file dialog has two helpers, one of which needs the dialog object passed in. Answering the program's message box has two helpers, and only one returns the message. Tests should have one way to do each: start fresh with prepared files, answer a file dialog by action and path, and press a message-box button while getting its text back.

Right now `Iniciar(nuevo)` is the normal way to get a main form. With `nuevo` it closes the current main form, calls `Restaurar` to put the shipped data files back, and builds a fresh `Form1` through `MyApplication`'s `OnCreateMainForm`. `IniciarTras(preparar)` does almost the same thing by hand. It calls `Iniciar()`, closes the form, runs `Restaurar`, then `preparar`, then repeats the `EstadoInicial`, reflection and `Show` steps, and waits for `Visible`. The only real difference is that one extra step between restoring the files and creating the form. Keeping a second copy of the start-up sequence means any fix to start-up has to be made in two places.

So I'll give `Iniciar` an optional `preparar As Action` and call it right after `Restaurar()` and before the `EnUI` block that builds the form. That is where `IniciarTras` ran it, so the fresh form still reads the data files as `preparar` leaves them. Callers become `Iniciar(True, ...)`. From the context it looks like that spot is reached only on the `nuevo` path, so `preparar` probably has no effect without `nuevo`. The doc comment should tie it to `nuevo`, and I should check the branch to confirm. `IniciarTras` can then go. Its callers, the setup in `InformeTests` and `InicioTests.IniciarConFicheros`, switch to `Iniciar(True, ...)`.

For file dialogs, the older `ElegirFichero(dialogo, accion, nombre)` reflects into `FileDialog`'s private `form`, `fileNameComboBox` and `openSaveButton` fields. That ties every test to the name of the form's dialog field: `dialogoInforme`, `dialogoimport`, `dialogoexport`, `dialogopeticionID`, `dialogoampliacionCLV`. The module already has a two-argument helper. It starts the action on the UI thread without waiting, then writes the path as the file name and presses Open/Save, and it doesn't need the dialog object. I'll drop the three-argument overload and move the callers in `InformeTests`, `ConfiguracionTests` and `LicenciaTests` to `ElegirFichero(accion, ruta)`. I'd rather not keep both, because overload resolution on `(FileDialog, Action, String)` versus `(Action, String)` is easy to misuse, and the reflection on private framework fields is the fragile part.

For message boxes, `CerrarMensaje` waits for a visible `FormMsgBox`, clicks `boton1` and returns `frase`. `Responder(n)` waits the same way, finds `"boton" & n` through `Controls.Find` and clicks it, but returns nothing. I'll make `Responder` a function with `n` defaulting to 1 that returns `m.frase` from the same `EnUI` call. Then `Responder()` does what `CerrarMensaje` did. The click and the read of `frase` happen together on the UI thread, after the click, just as before. Existing callers that use `Responder(n)` as a statement still compile, since VB lets a function's return value be ignored. `CerrarMensaje` goes, and its uses become `Responder()`. `CerrarMsgBox`, used by some tests, is a separate helper and stays as it is.

One edge case: `Controls.Find(...)(0)` assumes the button exists. With the default of 1, that is the same button `CerrarMensaje` clicked directly, so behaviour doesn't change for those callers. The replace-prompt test in `InformeTests` runs `CerrarMsgBox` on a background task while the file dialog is answered, and then calls `Responder()`. The order doesn't change, only the helper name.

The tests that should pin this down are the existing ones. The informe tests start with a GPS file path written into `BlocsCFG.ini` by `preparar`, so their report contents show that `preparar` ran before the form read the ini file. The configuration import and export tests check that `Responder()` returns `frase2`, `frase3` and `frase5`. The licence tests check that the path chosen through the two-argument `ElegirFichero` ends up in `nomfichID` and that the CLV fields get filled. If all of these still pass after the change, the merged helpers behave like the ones they replace.